In WinDialog, the field that holds the player's finishing-place sprite is named placeNum. The name suggests it holds a number, but it actually holds the exSprite of the slot that is shown and faded. Rename it so the name says what it is. Readers then won't mix it up with placeVal, the integer place. Behaviour must stay exactly the same.

The field placeNum is an exSprite. The setup code assigns it place1, place2 or place3, depending on the player's score. It then activates that sprite's GameObject, and the update code changes its alpha every frame while the place animation runs. The actual place number lives in placeVal, which is an int. Having placeNum next to placeVal makes the sprite look like a second number. That is the confusion I want to remove. It is a pure rename to placeMarker, which says it is the visual marker for the place. I am leaving placeVal, place1–3 and the alpha/direct logic untouched.

The field is private to WinDialog and is not serialized, since it has no public modifier or attribute. So probably no scene or prefab data refers to it, and renaming it should not drop any inspector wiring. I still need to search the project for other uses, even though it has default private access. Every read and write of it must change together: the setAlpha call, the three assignments, and SetActive(true). Nothing about behaviour should change. A check should confirm that the right place sprite still appears and fades for first, second and third place.